Shuffled option lists repeat their order when several are built in the same millisecond, so students see identical orderings across items. Selecting an option also does not update the recorded answer right away. Each shuffle should be independent, and a selection should take effect immediately.

The shuffle helper copies the input into `inputBackup` and draws from a `Random` seeded with `DateTime.Now.Millisecond`. That seed can take only 1000 values, and two calls in the same millisecond get the same seed, so they produce the same order. This is the usual case when a whole set of questions is built in one pass. A single shared `Random` field would also fix it, but then I would have to check thread use. Seeding each call from `Guid.NewGuid().GetHashCode()` keeps the method self-contained, and each call still gets its own seed. The draw loop itself is fine, because `Next`'s exclusive upper bound already reaches every remaining element.

In the option selection handler I update `AnswerSelectedItem` and deselect the previous item, but I never refresh the answer. Calling `RefreshAnswer()` right after the assignment does that. Whether that method handles a null or changed selection cleanly still needs a look. A test should check that back-to-back shuffles usually differ and that the answer updates on selection.